The run summary prints a "Default Record Date" line whenever a default record date value exists, even when that value is just the empty minimum date. The result is a meaningless date in the report. The line should appear only when a real default record date has been chosen.

The summary builder appends "Default Record Date" whenever page1.DefaultRecordDate.HasValue is true. It formats the date with :d and DefaultRecordTime with :t. A nullable that holds Date.MinValue still has a value, though, so an unset date that got stored as the minimum prints a nonsense line. That matters more now that the wizard host enables the department and instrument selections for the receipts-from-documents choice, because more settings pages reach this report. I'll keep the HasValue check and also require that DefaultRecordDate.Value is not Date.MinValue, using AndAlso so .Value is never read on a null.

The other approach would be to normalize MinValue to Nothing wherever page1 gets filled in. I don't know every place that writes it, so guarding the output here is the narrower fix. I'm leaving DefaultRecordTime alone. A test should cover three cases: a null date prints no line, Date.MinValue prints no line, and a real date prints the date together with the time.